Across the codebase, object types are checked against bare integer ClsID values such as 1, 2 and 14. Readers have to guess what each number means, and the inline comments that try to explain them are easy to get wrong. These checks should refer to object kinds by readable names, with no change in behaviour, so the type logic can be followed and maintained.

In Switch3DPanel, while editing, the outdoor plan toggle is drawn only when LevelManager.Instance.CurBaseObj.ClsID equals 2 or 1. The expand/collapse button is drawn only when it equals 1. Nothing at these call sites says that 1 is a Building and 2 is a FloorPlan. That pairing has to be inferred from `as` casts elsewhere, and those casts quietly assume the pairing. I'll swap the literals for the named constants on ObjectFactory: CLSID_BUILDING and CLSID_FLOORPLAN. I'm not adding type checks like `is Building`, because that would change how objects with unexpected IDs are handled. This should be a pure rename with identical behaviour.

The same substitution has to happen in the other files that compare ClsID, including the area statistics, search, placement-group parenting and pick-enabling code. The long pick list there carries Chinese comments that probably don't match the IDs they sit next to. I still need to confirm that each constant's value equals the literal it replaces. A test should check that the toggle and expand buttons appear for exactly the same object kinds as before.